Scripted projectiles, such as arrows that raycast instead of flying into a trigger, cannot register hits on animal or fish body parts. The body-part detector only reacts when a weapon enters its collider, so these projectiles pass through and nothing is reported to the animal. They should hit like thrown weapons do: the owner learns which part was struck and from which direction, and the projectile sticks and reports the hit.

Today the body-part detector does its work from OnTriggerEnter. It records the weapon through _WasWeaponThatHitMe and tells the parent via _TellParentThatWeWereHit. Clean-up then goes through RealeseWeaponComponentsAndResetCamera, which calls _HitWeapon.DestroyWeaponComponents unconditionally. A raycasting Projectile never enters the trigger, so it needs an entry point it can call directly on the part it hit. I'll add a public Hit(GameObject projectile) that reuses the same two private steps, so the owner handles it exactly like a thrown weapon. The hit point is the projectile's position and the direction is its forward. After that it calls the projectile's OnNPCHit with this part so it can attach itself.

The catch is that a Projectile probably carries no WeaponBase, so _HitWeapon is likely left null. Any later release path would then throw on DestroyWeaponComponents. I'll return early from RealeseWeaponComponentsAndResetCamera when _HitWeapon is null, since the projectile does its own clean-up. Hit also assumes a Projectile component is present on the object passed in. A test should check that a projectile hit reaches the owner with the forward direction, and that releasing afterwards does not throw.